The logging types our DS projects use now live in the DalveRo.Log namespace, not in DalveRo.Kit.Logging. Every command, provider, cache and view-model file still imports the old namespace, so it won't build against the new library. Point them all at the new location.

This command file imports DalveRo.Kit.Logging for its logger. It also imports Renrilio.Garredex.FS.DataModel.Core.QueryDefinition and ...Core.Search, which are probably unused here. Logging has moved to DalveRo.Log, so the cleanest fix is to swap the using directive in place. I'd rather not add type aliases or keep a shim namespace in the Kit. A straight swap probably works only if the type names such as the logger interface and factory are unchanged, and I still need to confirm that. While I'm in these usings, I'll drop the two Garredex query and search imports as well. Three of the sibling command files repeat the same header, so they get the same edit.

The rename has to land in every file across Command, Query (Cache, Depot, Providers), Taskman, Resman and CancelCheckout, plus the project references to the new assembly. A clean build of the whole solution is the real check. It should also catch any leftover Kit.Logging reference and any name that now clashes or resolves ambiguously.